When an account is printed on Mono, the closing balance line ("Saldo mit Stichtag …" followed by the amount) comes out misplaced or at the wrong size. The table above it prints correctly. This footer should scale and sit in line with the grid on the printed page, the same way it already does on Windows.

In the AbwKonto print handler, the balance footer calls e.Graphics.MeasureString and e.Graphics.DrawString directly, starting at Offset. GridPrinter already handles the Mono printer quirk. Its private Measure divides MeasureString by TextScale(g), which gives page units. Its DrawText switches PageUnit to Point when the scale is not 1 and multiplies the layout rectangle by k. The footer skips both steps, so on Mono its text size and its Offset.X advance probably disagree with the grid's coordinates. I want to reuse those helpers rather than copy the TextScale logic here, so I am making Measure and DrawText Friend in GridPrinter. This keeps one place that knows how Mono printer graphics behave.

The label now gets drawn into rectText, which is built from the scaled measurement, so the rectText.Width added to Offset.X is in the same units as everything else. The amount draws in bold into its own measured rectangle, with no StringFormat, and its colour logic is unchanged (red when KontoSaldo is negative). Where DrawText sets PageUnit to Point, I still need to check whether the caller's page unit is affected afterwards. A test should check that on a scaled graphics the amount starts right after the label and the text size matches the grid.